The interface calls carry an Appid naming an account set, but the user check only asks whether the user exists anywhere. A user of one account set, or a call with an unknown Appid, still gets through. Calls should admit only users belonging to the named account set, and should otherwise answer "请先登录".

Right now `Exists(userId)` counts rows in zt_user whose ID (cast to char) or USER_CODE matches, with no regard to account set. The interface layer now routes its queries to the account set's database through `AccountSetDatabase(appid)`. That method returns null when zt_edition has no match, and null falls back to the main database. So a bogus Appid plus a valid user id would quietly read the main database. The user check has to be tied to the Appid too.

I'm adding an overload `Exists(userId, appid)`. It joins zt_user to zt_edition on `EDITION_CODE = COMP_CODE` and accepts an Appid that matches either PACKAGE_NAME or EDITION_CODE, the same two forms `AccountSetDatabase` accepts. An empty userId still returns false, and a null appid becomes "" so it matches nothing. The one-argument version stays in place for other callers. The web methods need to switch to the new overload, and which ones call the old one still needs a look. A test should pin down that GetPlan with Appid "nosuch" and user 1 gets "请先登录", while "evtavia" still works.